The trigger-method pickers on stop losses and stop-order entry prices expose bare OrderTriggerMethod enum values. The drop-downs therefore have no readable titles such as "Double trade". They should offer proper list options with human-readable titles, consistent across every screen that offers a trigger side.

Today IEntryPriceViewModel exposes TriggerMethods as a read-only list of raw OrderTriggerMethod values, and SelectedTriggerMethod as a plain enum. The same holds for IStopLossViewModel and IModifyPositionStopLossViewModel. Each implementation keeps its own copy of a static array listing the four methods. A drop-down bound to these lists has nothing but the enum to show. I want the interface to hand out IListOptionViewModelWithValue<OrderTriggerMethod> items. That way the view binds to a title, and the enum stays available through Value. I'll put the four options in one shared static list so that the three copies of the array go away.

The implementations can keep storing the enum in the backing field. The getter maps it to its option, and the setter unwraps Value. A null selection should fall back to Trade and not throw. Lookups must return the same option instances as the list so that the picker's selection matches by reference. Bindings, and any callers that read SelectedTriggerMethod as an enum, probably need updating too. Tests should pin down the round trip from selecting an option to storing the enum, the null fallback to Trade, and that the getter returns an element of TriggerMethods.